The treatment plans screen's Print button is not covered by the end-to-end test. Choosing a plan and printing it should bring up the option dialog. Accepting it should print the detailed plan, as the README's "Start" section describes. Today nothing checks that a page actually comes out.

The test opens TxPlans2 and picks type 1 in cboType. It then confirms the revised plan is listed for the patient, and stops before printing. Pressing btnPrint needs a node chosen in trvTxPlanItems. It also raises a SelectOption dialog asking which kind of plan to print. The detailed print reads its parameters by the plan report's definition, which the client probably has to fetch when the screen loads (report 31). I'll make that client-side change alongside this one.

In the test, I select the first node of the tree and take a snapshot with Part041Printer.Printed(). I arm AreaF.When for the SelectOption dialog so its btnOK is clicked, then click Print. I then call detailed.Check() so a dialog that never appeared fails the test. Finally I assert that Part041Printer.Inked(before) holds exactly one true entry: one new printout, with ink on it. This follows how the discharge and dosing tests check their prints. The existing messages.None() stays last, so an error dialog during printing still fails the test.